Scripts cannot show measurement curves yet. Calling SetScriptCurveDisplay from a script, or using the Script curve display import menu item, just throws a "not implemented" error. Scripts should be able to hand over channel data and have it plotted in a script curve display window.

Right now the interface's SetScriptCurveDisplay throws NotImplementedException("[scripts]"), and so does the main form's ScriptCurveDisplayImportToolStripMenuItemClick. Nothing holds a curve display for scripts. I plan to turn the two-dimensional data array into one curve per row, with X set to sample index divided by samplesPerSecond. Each curve is named from dataNames, or "Channel n" when a name is missing, and gets the unit in parentheses when one is given. The result goes to a new form-level display through Invoke, because the call arrives on the script thread. The display is created in OnLoad and registered as a tool. Import loads a CurveData file and reports load errors in a message box instead of crashing. For now the scale, index, min/max and graph-layout arguments are ignored.

The test should pin down the per-channel naming with units, the Y values of the second row, and the time axis, where index 2 at 1000 samples per second gives 0.002.